In BattlePracticeAI, the value parsed from the Main Library strings under the "card" + number key is stored in a local called slotnumber. It is a card entry, not a slot, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In two places, one keyed on cardnumber and one on cardvalue, the class builds "card" + id, looks it up in the strings of the TheLibrary component on "Main Library", and runs the result through double.Parse into a local named slotnumber. A comment at the first place notes that the value must parse even though it is not used further. So the parse stays, and it probably acts as a check that the entry exists and is numeric. The name suggests a slot index, though, which confuses anyone reading the card-level logic nearby. I'm renaming both locals to cardcount. That fits a per-card number better and keeps the two sites consistent.

The locals are method-scoped, so the rename touches nothing else. I still need to look over each method for any other local named cardcount that would clash. Behaviour stays identical: the same lookup, the same double.Parse, and the same exception on a missing or non-numeric entry. I plan no new test beyond confirming the project still compiles.